Food and daily-target values read from the XML data files come out wrong on machines whose system locale uses a comma as the decimal separator. A value such as "4.0" or "0.5" is either misread or silently becomes 0, so scores and targets break for those players. Numeric values in the data files should be read the same way whatever the user's locale is.

In Food's XML reading, each serving attribute (calories, fat, protein, carbs, sugars, fiber, vitamins) goes through float.TryParse with no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma and whose group separator is a period, "4.0" does not parse as four. It is either read as a grouped number or fails, and the comment notes that a failed TryParse sets the field to 0. The data files are authored with period decimals, so the parse has to follow the file format and not the machine. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but not thousands separators. I could switch CurrentCulture globally at startup, but that would also change how numbers are displayed to the user, so fixing it at each parse site is the better choice.

The same pattern is in FoodData: normalizationPercent and the Low/Target/High/Maximum limits all need the same treatment. I'll also close the reader there once the file has been read. For the test, one food attribute should be a non-integer like protein='4.0', normalizationPercent stays '0.5', and CurrentCulture is set to a clone of the invariant culture with a comma decimal separator and a period group separator while loading, then restored. The scores should come out the same as under the invariant culture.